Deleting a record from any of the grid screens (wards, patients, services, doctors, patient services, admissions) can remove the wrong row under Mono. Clicking a row header there selects that row but leaves the current cell on whichever row was clicked before. The delete then removes that other record and leaves the one the user picked. Delete should act on the row the user selected, whatever the current cell is. The shared screen tests should reproduce this Mono click pattern and check both outcomes: the selected record is gone and the other record is still there.

Each screen's delete handler builds its DELETE from DataGridView1.CurrentRow.Cells(0).Value. The tests' SelectRow helper sets grid.CurrentCell to the target row's first cell and then marks the row selected. In the tests the current row and the selected row are therefore always the same, so the tests cannot tell the two sources apart. Under Mono a header click selects the row without moving the current cell. That is the gap that lets the wrong id be deleted.

For the handlers, I'll read the id from SelectedRows(0).Cells(0).Value in all six forms. The Cells(0) comments stay valid because the column order doesn't change. In the test base class, SelectRow becomes a function. It puts the current cell on some other row (the first row that isn't the target), clears the selection, selects the target, and returns the other row's column-0 value so each test can assert on it.

That helper only works when the grid has at least two rows. The screens that filter or join (Paziresh, ServiceBimar) could show just the one record being deleted, so those tests need an extra seeded row: an admission on the ward and a patient-service on the service. I'm inferring that those extra rows show up in the joined grid, which still needs a check. The "with no row selected" path should still hit its own guard and not index into an empty SelectedRows, and that also deserves a look. In EditAndDelete the test should pin down two things: the edited name is gone, and a row whose column 0 equals the returned id is still in the grid. The Paziresh and ServiceBimar tests should count the surviving id in the database. Against the old handlers, these assertions fail.